Grid rows across the application show raw codes: generic table codes, document types, ubigeo codes and payment or movement means. Nothing shared holds the reference data that turns a code into its description. Screens need one place in AppNeg, loaded once, to look those descriptions up.

Today this class holds per-instance state, such as the appSession property around appSession_ and the user/permissions loader mpDatosyPermisosUsuario. It keeps no reference catalogs. Any form that wants to show a description for a code must query for it on its own, probably over and over. I want four catalogs: generic table entries, document types, ubigeo entries and payment/movement means. They hold the PeldeZa types ENTTablaGenerica, ENTTipoDocumento, Ubigeo and ENTMedioPago. I'll make them static auto-properties with a list initializer. That way they are shared across instances, and callers never get null even before anything fills them.

I'm not tying them to the session instance. These are lookup data, not user or session state. Still, I need to check whether any of them differ per company, because a static list would then leak across EmpresaID switches. Whatever loads them, probably at login, still has to be wired up. A test should check that each list starts empty and non-null, and that a filled list stays visible from a new instance.